Scan turnover conversion rates are keyed by quote asset, but each public futures row should be converted by the rate that belongs to its venue. Rates should be read per exchange and looked up by the row's exchange. That keeps turnover comparable in USDT across venues whose quote asset differs.

Right now ReadScanFundingAsync takes a quote asset string and returns the midpoint from PerpetualQuoteConversion.ReadAsync for that asset. In MarketScanQuote.Rolling, the rates dictionary is looked up with RankedMarketVenues.QuoteAsset(row.Instrument). So whoever builds that dictionary has to know quote assets up front, while the row itself carries its exchange. I want the rates keyed by exchange instead: ReadScanFundingAsync takes the exchange and works out the quote asset itself by calling RankedMarketVenues.QuoteAsset on a PerpetualInstrument built from that exchange with an empty symbol. Rolling then looks up rates by row.Exchange. This way the exchange-to-quote mapping sits in one place, and callers don't re-derive it.

The empty symbol only holds up if QuoteAsset depends on the exchange and not the symbol. That still needs checking, because a venue with mixed quote assets would resolve wrongly. The callers that build the rates dictionary probably iterate over assets today and have to iterate over exchanges instead. A missing rate still falls back to a multiplier of 1. A test should check that a row's turnover is scaled by the rate stored under its exchange, and left unscaled when no rate is present.